The rotateComponent spins objects at a rate that depends on frame rate. The rate is fixed using only the first frame's time, so faster machines spin faster and slower ones slower. Rotation should follow real elapsed time, scaled by speed, every frame.

Right now Start multiplies xx, yy and zz by speed times Time.deltaTime once. Update then passes those fixed values to transform.Rotate every frame. The per-frame angle is therefore frozen at whatever the first frame's deltaTime happened to be. Total rotation then grows with the number of frames rendered, not with time. It also ignores later changes to Time.timeScale, since deltaTime is never read again. The doc comment even describes this as the intended behaviour, so the comment needs rewriting too.

I'll keep the one-time speed scaling in Start, because speed is a constant multiplier. I'll move the deltaTime factor into Update so each frame rotates by rate times its own deltaTime. Paused time then yields no rotation. A test should step the engine by a known frame time and check the resulting euler angles, presumably against a rate-times-time expectation.